On the BarnEntry terminal, shipping a customer order does not work well with pallets. When I scan a pallet label on an outgoing document, whether a plain SSCC or a GS1 label carrying AI 00, the line comes out wrong or the code is not recognised. The allocation does not take the pallet's product, lot, quantity or actual location from stock, as the scan terminal does. Documents saved or canceled on the offline-capable terminal also stay local until some later sync, so the server does not see the shipment promptly. Outgoing pallet scans should fill in from stock, and offline terminals should push documents right away when connected, as egg entry already does.

Today the barcode handler in DocumentDetailViewModelBase sends the scan to the barcode processor, incoming or outgoing. It loads the origin handling unit only when the result carries a HandlingUnitId. Product, quantity, packaging and lot all come from the barcode itself. The quantity comes from the GS1 variable count, the trade item count or the Draralix box QR, and defaults to 1. The origin location is always the document's OriginLocation. For an outgoing pallet this is wrong. The pallet label may carry only an SSCC, so no product is found and the user gets "Código não reconhecido". Even when a handling unit is found, the allocation ignores what is actually on the pallet and where it sits.

So for outgoing documents, when the processor gives no handling unit but the GS1 data holds an SSCC, I look the pallet up by label code through _handlingUnitService.FindByLabelCodeAsync. With a handling unit id I still load the unit. If the document is not incoming, I also ask IInventoryService for stock levels filtered by that handling unit and by BuildingId set to the document's origin, so that houses inside a building count. I use the result only when exactly one stock level comes back. With zero or several I fall back to the barcode data, because guessing between lots or locations would be worse than the current behaviour.

When that single stock level exists, it takes priority everywhere it matters. The product id comes from it. The quantity is its Available amount, still capped by the line's ordered quantity as today. The packaging is the stock level's packaging, even when that is null, so I deliberately do not fall back to the barcode's packaging. The origin location is the stock's location rather than the building. The lot is the existing Lot entity with its LotId, instead of a new lot built from the barcode. Incoming scans keep their current path untouched. Destination and handling unit assignment stay as they are.

The second gap is synchronisation. EggReceiptViewModel now takes an IDocumentSynchronizer and sends the document to the server straight away. The generic document screens should match. After SaveDocumentAsync, and after setting status "canceled", I call _documentSynchronizer.TrySyncDocument whenever _sessionManager.HasOfflineSupport is true. Online-only clients already write to the server, so they skip this. The name suggests TrySyncDocument tolerates being disconnected, but I should check how it reports failure so that a save still completes offline. The new services come from ServiceLocator like the others, so both have to be registered in every host that builds these view models. That needs a look, especially for the non-BarnEntry clients.

I could have taught the barcode processor about pallets. But the stock lookup needs the document's origin, and the processor only sees the barcode, so doing it in the view model keeps the processor stateless.

A test should drive the terminal end to end against the in-process server. It should enter eggs to create a pallet in a house of the farm building, and open a shipping document from a confirmed customer order whose origin is the building. It should then scan the pallet's SSCC and confirm the allocation. The test should pin down that the allocation carries the pallet's product, lot, available quantity (capped at the ordered 360) and the house as origin location, and that the shipment document appears on the server after saving.